When one logging agent fails, such as the database agent being unreachable, the agents after it never send, so the file log or the email is lost. Every configured agent should still be tried. The failure should still reach the caller afterwards.

Right now LoggingManager.Notify walks factory.GetAgents(settings) and calls agent.Notify on each in turn. The first exception leaves the loop, so the agents later in the factory's order never run. The asynchronous pair runs Notify on a pool thread, and judging by the existing test, EndNotify rethrows that exception. Callers already expect a SqlException there when the database agent fails. So I want to keep surfacing a failure, but only once every agent has had its turn. I'll wrap each agent call in a try/catch, keep the first exception, and rethrow it after the loop. That keeps the exception type callers already catch. An aggregate exception would change that contract. If several agents fail, the later failures are dropped; that's acceptable for now. I'll update the class summary to say this.

The test for the database failure should also turn on file logging and check that the message still lands in the log file after EndNotify throws SqlException. That pins down both the rethrow and the continued sending. Separately, EmailAgent gains multi-recipient EmailTo, and the email test checks both RCPT TO lines.